Three of the settings REST service methods that fetch saved card details and recurring payment details await the request handler, store the result in a local variable, and then return that variable on the next line. This adds clutter and no meaning. The task is to tidy these methods so they return the awaited result directly, with no change to behaviour or to their public signatures.

In the fetch for saved card details across all sites, the per-site saved card fetch keyed by siteUserID and paymentProcessorTypeID, and the recurring payment details fetch, each method builds an OnlinePathBuilder, calls handler.SendRequestAsync with the built path, a null body and RequestType.GET, assigns the awaited list to a local such as cardDetails or recurringDetails, and returns it straight away. Nothing reads or changes the local in between, so it is noise. Folding the await into the return statement keeps the same generic type argument (IList<SavedCardDetails> or IList<RecurringPaymentDetails>), the same arguments and the same await, so exceptions and the result surface exactly as before.

I could drop async and return the Task from SendRequestAsync directly. I'll keep the await instead, because that keeps exception timing and stack traces as they are, and the handler is a local, so it stays clean either way. Keeping the await is the smaller and safer edit. The explanatory comment about the null payload on a GET stays where it is. No callers need to change because the signatures are untouched. Existing tests of these methods, if any, should still pass unchanged: each should return the list the handler deserializes, and each should send a GET with no body to the correct built path.